When an application has no stored authentication row, the loader gives Studio, View, Admin, Themes and DataLoad a default of `OnlyWindows`. That value is being retired in favour of plain `Windows`. These defaults should now come back as `Windows`, so missing rows resolve to the supported value. Callers should still always find all five keys.

After reading the stored rows into `authObj.AuthenticationTypes`, the method checks each of the five known application keys. For any key with no stored row, it adds `EAuthenticationType.OnlyWindows`. The comment above these checks also describes `OnlyWindows` as the default. Since `OnlyWindows` is going away in favour of `Windows`, these fallbacks have to switch. Otherwise objects built from a sparse table keep carrying the old value.

I'll change the value in all five `Add` calls and in the comment. I'll keep the `ContainsKey` guards exactly as they are, so values loaded from storage still take precedence and only missing keys get the default. Rows already stored as `OnlyWindows` are a separate concern. Whether the enum member is removed or mapped elsewhere, and how those rows are read, still needs a look across the rest of the project, along with any switch statements that branch on `OnlyWindows`. A test should load an empty or partial set of rows and assert two things: each missing key of the five comes back as `Windows`, and a stored non-default value stays untouched.